Tapping the REC button during the first four seconds of a recording still stops it, even though the icon keeps showing "stop". That early tap should be ignored, so recording continues, and only a tap once the hold is over should stop it and bring up the share dialog.

Today the else branch of the REC handler in GameCollion only swaps the sprite back to "start" when isRecCanStop is true, but it calls Stop() in both cases. So a tap inside the 4-second hold leaves the icon on rec_stop while the recording really ends, and the existing comment even says so. The fix is to call Stop() only inside the isRecCanStop branch, next to the sprite change. That way the icon and the recorder's state always agree. I'll update the comment to match. Disabling the button during the hold would be another route, but the flag already exists and gating Stop() on it is the smallest change.

The JobTests case then has to change. After "wait 1" and a tap, it should check that "ShareREC: stopped" does not appear and that the icon is still rec_stop. After "wait 4" and a tap, it should check that the share dialog appears and the icon returns to rec_start.